The code that tracks how long each slide is shown and reports past show reviews uses local variable names that mislead readers. A variable named `seconds` actually holds milliseconds. A variable named `started` holds the whole current-show object, which is then written out under the `current` key, while `started` is also a property inside that object. `reviewsValue` is clumsy next to the plain `reviews` key it fills. I want these locals renamed so they say what they hold. Timing behaviour, saved review files and the reviews JSON response must stay exactly as they are.

Two places use these locals. The status handler adds the time spent on `showSlide` into `PageTimes`. When the presentation ends, it inserts a summary at the front of the stored reviews and saves the first 20. `RespondReviews` copies `PageTimes`, adds the time still running for the current slide, and sends `{ current, reviews }`. In both, the value read from `PageTimes` comes from `Clock.ElapsedMilliseconds` arithmetic, so it is a millisecond count, yet the local is called `seconds`. That invites a wrong divide-by-1000 later. In `RespondReviews` the local `started` is serialized as `current`, and the object it holds has its own `started` property. Reading `started = new { started = showStarted, ... }` is confusing.

My plan is to rename only. `seconds` becomes `elapsed` in both methods. It says it is an accumulated duration without claiming a unit that happens to be wrong. I considered `milliseconds`, but `elapsed` matches `Clock.ElapsedMilliseconds` and stays accurate if the unit ever changes. `started` becomes `current`, to match the JSON key it fills. `reviewsValue` becomes `reviews`. I keep the explicit `current = current` in the anonymous type rather than a projection initializer. The emitted property name is the same either way, and the explicit form keeps the wire contract visible.

The new names need a quick check for clashes. In the status handler, `reviews` must not shadow a field or another local. The same goes for `current` in `RespondReviews`. I'll check the surrounding class for members with those names. Inside the anonymous object, the `current = true` member is a property name, not a reference to the local, so it does not collide. The `out elapsed` uses stay the same as the old `out seconds`. The declarations still sit where they did, so definite assignment is unchanged. Both branches of the `active` test still assign `current`. Nothing outside these two methods refers to the locals, so no other file needs to change.

Since behaviour must not change, a test should pin the JSON shape from `RespondReviews`. With no show active it should give `current: null` plus the stored reviews. During a show it should give `current` with `started`, `current: true`, and `pages` pairs in ascending slide order. After a show ends, it should confirm the saved reviews file still holds at most 20 entries, newest first, with page times in milliseconds.